The lobby room code no longer builds against the current shared APIs. It still calls the accept prompt with the old `message:` and `full:` arguments. Its observation report for a bad room number passes no context object. It compares the player's `_cabStatus` against the old `Player_Statistics.Cab_Status` enum default. Other files already use the newer forms, so this one has to catch up before the project compiles. The result should be unchanged for players: the same Hebrew texts and the same "אישור" button, and the same guards on starting or joining a game show.

Right now this file opens `Prompt_Accept` twice with named arguments `message:` and `full: true`: once for the "invitation not valid" case when the status is `NOT_ACTIVE`, and once when the mobile store isn't ready. In both cases the "אישור" text is really the button label. Elsewhere, callers of `Setup` pass the title, two actions and a button string positionally. The old `inheritText:` argument is gone from those calls, so `full` is probably gone too. I'll pass the label as `buttonText:` and drop `full`. In the invitation case I keep the explicit `null` action, so the positional order still matches.

The join-failure path reports through `Exceptions_Handler.SendInitiatedReportForObservation` with three strings. Another caller now passes `this` as a fourth argument, so I'll do the same here. The report then carries the reporting object. The early return after it stays as it is.

The cab-status checks in `CreateGameShowRoom` and in the code that adds the `"up"` field both compare `Globals.Player.Myself._cabStatus` to `default(Player_Statistics.Cab_Status)`. The field's type is now `Me.CabType`, as the milestone code's comparison against `Me.CabType.NoCab` suggests. I'll switch both to `default(Me.CabType)` rather than writing `NoCab` here. That keeps the existing "enum default" meaning that the comments describe. It does assume that `NoCab` is the default value, which still needs a look in the enum itself. If it isn't, the two guards would quietly change which players can start a game show or send `"up"`.

Other callers of `Setup` that still use `full:` or `message:` probably need the same treatment. A quick build is the main check. Beyond that, a test should confirm three things:
- the not-active invitation and the store-not-ready prompts still show their text with the "אישור" button;
- players whose status is the default still cannot create a game show;
- only players with a non-default status get `up = 11`.